When a price is edited inline for a price level that the article row does not yet show a price for, the edit is silently dropped from the local row. The row keeps showing no price until a reload. The new price should appear immediately, just like edits to existing prices do.

The branch for price-level keys applies the edit only when three conditions chain together. LevelOf(key) must yield a level, the payload must carry a first price, and the row must already contain an article_prices entry with a matching pricelevel_id. If that last lookup fails, because the row has no price at that level or article_prices is null, the whole condition is false and nothing happens. A newly entered price therefore never lands in the displayed row. I'll keep the first two checks in the condition and move the row lookup inside the branch. If a matching entry exists, only its brutto is updated, as before. Otherwise the payload price p is appended to article_prices, starting from an empty collection when it is null.

I'm appending p itself rather than building a fresh object. That probably assumes p already carries the right pricelevel_id. It still needs a check that the payload sets it from lvl, because otherwise the appended entry won't match on the next edit and duplicates would pile up. Tests should cover three cases: updating an existing level, adding a level to a row that has other prices, and adding to a row whose article_prices is null.